When a field write times out, the single retry in WriteField, WriteFieldBytes and WriteFieldWords can also fail, and that failure is only logged. Callers carry on as if the write worked. A failed retry should surface as an exception, and the native buffer should still be released. Separately, GetFieldId throws whenever subGroup is an enum value or a boxed int rather than a boxed byte, which makes it unusable with the typical sub-group enums. It should accept any integral or enum sub-group value.

Each write wrapper marshals the value into valuePtr and calls writeFieldMulti. On SIO_TIMEOUT it calls it once more and prints a "!!Retrying" line. The comment says plainly that the retry's result is neither returned nor thrown. So a second timeout, or any other negative code, passes silently and the call counter still moves on. I want the retry's failure to be loud. Right after the retry, if rv is negative, I free valuePtr with Marshal.FreeHGlobal and throw an InvalidOperationException that names the wrapper and includes rv. The free is needed because the throw leaves the method before the normal cleanup that probably frees the buffer further down, and skipping it would leak unmanaged memory. I keep the existing log line so the retry stays visible, and I update the comment to match. I am not changing how a failure on the first attempt that is not a timeout is handled; that path needs its own look.

For GetFieldId, the expression `(byte) subGroup` on a ValueType is an unbox. It only succeeds when the boxed value really is a byte, so passing an enum member or an int throws InvalidCastException. Running it through Convert.ToInt64 first works for enums and all integral types, and then I narrow to byte as the other arguments already are. Out-of-range values get truncated, as they already do for group and index.

Tests should pin down three things. A timeout followed by a failed retry throws from each of the three wrappers. A timeout followed by a successful retry does not throw. GetFieldId gives the same ID for an enum sub-group, a boxed int and a boxed byte.